The Revit element-load request has no way to carry how the element's rendered views should look: their width, height, style and any extra view settings. It also lacks the generic file-path name that other requests use. Callers need to pass these, with "not set" kept distinct from a value.

Today the element request has ElementId, ElementName, SourceProjectFilePath, ReloadElement, PromptInstancePlacement and ElementIdsToExclude, and nothing about rendering. The family request is getting a FilePath alias over FamilyFilePath. I give the element request the same alias, with a getter and setter that forward to SourceProjectFilePath, so shared code can read and write the path by one name. I keep the old property rather than rename it, so existing callers and any serialized payloads that use SourceProjectFilePath keep working. One catch: both names will probably be serialized, and when both appear, whichever is set last wins.

For rendering I use nullable ints for RenderViewWidth and RenderViewHeight, so null means "not set" and the consumer can fall back to its own defaults. RenderStyle is a plain string, and ViewSettings is a JObject so arbitrary view settings can pass through without a fixed schema. The code that handles the request still needs checking to make sure it honours these values and treats null as absent. A test should check that FilePath and SourceProjectFilePath always match, and that a JSON round trip keeps null sizes as null and keeps ViewSettings intact.